Exporting diaries damages the topics line. In the single-file text and RTF exports and in the one-file-per-day export, the last character of each day's topics is lost, so "晴れの日" comes out as "晴れの". Our tests never caught this because they exported days with empty topics. Each day's topics should be written whole, as "Topics:" plus the full text on its own line, with the page body starting on the next line. Printing and copying a past day's topics into today should still look the same: the topics on their own line, with no stray line break.

Today DiarySplit copies the topics out of a loaded day up to the end of its line. CopyPartSub then drops a trailing LF and CR, so RtfTopics holds only the bare text. The export code, though, removes the last character of the "Topics:" text it has just placed, expecting that character to be a line break. With no line break there, it cuts a real character off the topics. The comment beside that code already admits it removes the last character "whatever it is". The fix lies in what DiarySplit hands its readers, not in the export.

I could stop the export from deleting the character. But the deletion suggests readers were written to expect topics that end in a line break. So I would rather have DiarySplit keep the topics' own line break and give CopyPartSub an option to keep it. Then the export's deletion removes exactly the line break and the topics text stays whole. When the topics line has no line break before the first page mark, the end stays at firstMark and nothing extra is taken. The body position must then start right after the line break. While here, I want CopyPartSub to insert through SelectedRtf and keep trimming any extra paragraph break the RTF adds. A page that really ends in a line break should keep it after a save and reload, and the load itself should not leave the day marked as changed.

Other readers now receive the trailing line break. frmPrint appends "Topics:" plus the topics text and must trim the line feed so the page text follows on its own line. The diary-copy dialog should still show the topics without their line break. That reader and any others that show or copy the topics still need a look.

In these tests the grid text read from the maker's reader becomes "Hanami" followed by vbLf, and the split test expects the same. The export test should write real topics on both days. It should then check that all.txt holds "Topics:晴れの日", a CRLF, and the body. It should check that the RTF has a "Topics:雨の日" line, and that the per-day file begins with the topics line and then the body.